The image saving code encodes pixels to PNG or JPEG in two separate places that do nearly the same thing: one path writes to a file, and the other returns PNG bytes. The duplication makes the two paths easy to drift apart. The goal is one encoding routine that both uses share, with the saved files and returned bytes unchanged.

Right now `Png` converts the image with `ToSkia`, encodes it as PNG at quality 100, and returns `data.ToArray()`. The private `Encode` helper does the same conversion and encoding for any format, but then opens the path with `File.Create` and calls `data.SaveTo`. So the Skia conversion, the null check and the failure exception are written twice. The only real difference is where the bytes end up. I'll turn the helper into one that returns the encoded bytes. `Png` becomes a single call to it, and the save routine writes the result with `File.WriteAllBytes`. The default branch can call `Png` directly, which keeps PNG settings in one place.

One side effect: the PNG failure message changes from "PNG encoding failed" to the format-derived text, which is probably fine. Buffering the whole encoded image in memory before writing costs little, since `Png` already does that. A test should confirm that saving to .png produces exactly the bytes `Png` returns, that .jpg output is still JPEG, and that the TIFF branch is untouched.